In the Player update logic, a `Ray` local is declared a few lines before it is first assigned, with camera-positioning code in between. This makes the method harder to read. The ray should be introduced where it is created, with behaviour left unchanged.

Right now the method declares `Ray ray;` with no value. It then moves `mainCam` twice: first to follow the runner's x, then to sit 0.557413 units behind it in z. Only after that does it assign `ray` as a downward ray from `transform.position`. Nothing reads `ray` before that assignment, so the early declaration does no work. It only makes a reader look back up to see where the variable comes from. I'll fold the declaration into the assignment with `var`, since the type is obvious from the constructor right beside it.

The ray's origin and direction don't change. It is still built after the camera moves, and the camera moves don't touch `transform.position`, so ordering isn't a concern. I'll check that nothing else in the method refers to `ray` earlier or in another scope. Behaviour should be identical: the green debug line and any later use of `ray` with `distance` stay the same. No test needs adding beyond confirming it compiles.